The shrine restyling code in Selnovia carries redundant local copies of the glow colour. The public Restyle aliases its glow argument as a separate tint, and the per-material Restyle shadows the static s_glow with a local glow. The behaviour is right, but these aliases obscure which colour is actually used. They should go, with every behaviour kept exactly as it is.

Right now the public Restyle(GameObject, Color) stores glow into s_glow. It then copies glow into a local named tint, and uses tint for the particle start-colour gradient (tint to a half-way lerp toward white) and for every Light's color. The private Restyle(Material) opens by copying s_glow into a local named glow. It then uses s_glow for the cache lookup in s_done but the local glow when setting _EmissionColor. Both aliases hold the same value as what they copy, so nothing is broken. The aliasing does make a reader wonder whether tint and glow can differ, and in the material method the local glow sits beside s_glow for no reason.

My plan is to drop both locals. The GameObject overload will use its glow parameter directly, and the material overload will use s_glow directly, which matches the s_done key it already uses. I'm not removing s_glow itself, because the material Restyle has no colour parameter. Threading the colour through as an argument would change the private signature and its call site, which is more than this cleanup needs. The ParticleSystemRenderer branch and the materials loop otherwise stay as they are. A test should confirm that particle start colours, light colours, and emission colours for a given glow come out identical to before, including when materials are served from the s_done cache.